Closing a document tab misbehaves in three ways. On Mono, closing the selected first tab while others remain leaves no page or editor showing. Choosing to save in the close prompt and then cancelling the save dialog, or hitting a failed write, still closes the tab and loses its text. Closing the last tab when it is empty, directly or through Close All, leaves no document tab at all. Closing should always leave a visible selected tab with its editor, never drop unsaved text, and always keep at least one fresh tab open.

Each close branch follows the same steps. It reads `SelectedIndex` into `tmp`, selects `tmp - 1` only when `tmp > 1`, calls `RemoveAt(tmp)`, and in most branches calls `newtab()` when `totaltab` was 2. The guard means that closing the tab at index 1 selects nothing beforehand, so the selected page itself is removed. Mono then shows no page. The comment already explains that selecting the page before is needed because Mono cannot remove the selected last tab while the `ControlRemoved` handler renames `nbonglets`. The first-tab case fails in the same area of Mono behaviour.

My fix drops the guard and always selects `tmp - 1`, which for the first tab is index 0. After removal, if `tmp = 1` and `totaltab > 2`, I select index `tmp`, which now holds the tab that followed the closed one. I considered selecting the following tab before removal instead. But that would need a separate path for the last tab, and the comment already says the tab before has to be selected. When `totaltab = 2`, `newtab()` supplies the replacement, so I skip the re-selection there. I update the comment to cover the first-tab case.

The save branch does its removal after the `Try`/`Catch`. That is why Cancel in the save dialog, or an exception from the write, still closes the tab. I move the removal into the success path, after `Ribbon_Tab.SelectedTab.Text` is set from the file name, so Cancel and errors leave the tab and its text alone. The error `MsgBox` still shows on a failed write. The empty-text branch removes the tab but never calls `newtab()`. Closing the only empty tab therefore leaves no document tab. I add the same `totaltab = 2` check there, and all three branches then share the same removal sequence. Close All probably goes through this same logic tab by tab, so it should also end with one fresh tab, but I need to confirm that path.

Tests should cover these cases. First, closing the first of three tabs leaves the other two, selects the old second tab, and keeps that page and its editor visible with the second tab's text. Second, closing the sole empty tab gives a new, different, empty tab. Third, Close All over empty tabs leaves exactly one new selected tab, and `nbonglets` reports one open tab. Fourth, choosing save and then cancelling, or having the target folder vanish before the write, keeps the original tab with "keep me" and shows the error message only in the failed-write case.